The panel tests clear the synchronization context for the whole test, which is too broad. The test runner's context should stay in place for the test code itself. Only the background connection should run outside it, because the connection outlives the test's own work.

Today the PanelTests constructor sets the current SynchronizationContext to null, so progress reports go to the thread pool instead of the runner's threads. That applies to everything that happens after the constructor on that thread. Yet the only part that needs it is the BackgroundWorker connection. Its ProgressChanged handler adds statuses under a lock, and the test polls those statuses with Thread.Sleep. If the runner's context captured the reports, they might never get delivered while the test thread is blocked sleeping. The connection also runs until the test ends, so it shouldn't count as an operation of the runner's context.

My plan is to drop the constructor and clear the context right before connection.RunWorkerAsync. That is the point where BackgroundWorker captures it. The test code before that point keeps the runner's context. One thing still to check: clearing it there still changes the thread's context for the rest of that test. A test should confirm that the wait loop still sees CONNECTION_ON, or connectionEnded, within its 600 iterations.